The proxy-routing test in the auth rules suite blocks a thread while it waits for the proxy to accept a connection. It calls Wait and then Result on the accept task. It should wait asynchronously, keep the same 10-second limit, and still fail clearly when no request arrives.

Today RegistryProxySettingsRouteTheBackendClient is a synchronous void test. It starts a TcpListener on loopback, sends probe requests, and calls AcceptTcpClientAsync. It then blocks with accepted.Wait(10000) and reads accepted.Result. Blocking on a task inside xUnit holds a test thread, which can starve the pool when tests run in parallel. xUnit's analyzers also flag this pattern. The fix is to make the method async Task and race the accept against Task.Delay(10000) with Task.WhenAny.

I considered WaitAsync with a timeout, but it probably depends on a newer target framework than this project uses. Asserting that WhenAny returns the accept task keeps the same 10-second bound and keeps the failure visible. I lose the custom "No request reached the proxy" message, since Assert.Same only reports a mismatch. After the check, I await accepted to get the connection. The assertion on the first request line, "GET http://downloads.service.example/probe HTTP/1.1", stays as it is. The finally block should still stop the listener.